The older flat panel aspect (DeviceDFP2) and its dashboard pages need tests that run through the in-process runtime. Today the shared page-showing helper in the device panel tests cannot host these pages. The HDTV support page casts its aspect's adapter to IDBAdapter to subscribe to adapter updates, and the older pages' Show entry point may be public rather than non-public. The helper should work for these pages as well.

The shared ShowPage helper loads a dashboard assembly and fakes the aspect's adapter. The fake is built as an HAdapter that answers only get_SAdapter and get_Caste. For older pages that are shown for their tree leaf, it then looks up a method named Show that takes an IDBTreeNodeLeaf. It searches with instance and non-public binding flags only. The DeviceDFP2 troubleshoot page casts myIDBAspect.Adapter to IDBAdapter so it can hook ValueUpdated. A fake typed only as HAdapter would fail that cast. Also, if a page declares Show as public, the non-public-only lookup returns null and the Invoke call throws.

So I'll build the adapter fake from IDBAdapter. It is still assigned to the HAdapter variable, so this probably relies on IDBAdapter deriving from HAdapter; I still need to check that. The existing get_SAdapter and get_Caste handlers stay as they are. For the lookup, I'll add BindingFlags.Public next to NonPublic rather than adding a second lookup path, so pages with either visibility still resolve through the same call. Event subscription on the fake still needs a look: the fake has to tolerate add_ValueUpdated and remove_ValueUpdated without configured handlers. The new OlderFlatPanelTests should show that the attributes and HDTV pages both come up through this helper, and that the existing panel tests still pass.